In the settings loader, the local holding the executing assembly's location is named `directory`, but it holds the path to the assembly file, not a folder. Readers can misread the code that follows. The remote settings download also stores its result in a throwaway variable before returning it. The aim is clearer, tidier code that behaves exactly as it does now.

Today the settings code reads `Assembly.GetExecutingAssembly().Location` into a variable called `directory`, null-checks it, and wraps it in a `FileInfo` so it can take `file.Directory` and combine that with "galvenia_settings.json". The name is wrong, since the value is the DLL path and its folder only comes later from `file.Directory`. Renaming it to `assemblyPath` matches what it holds. The same rename is probably worth making where other code reads the location into `currentDir`, so the codebase uses one name. I keep the null checks and the `FileInfo` wrapping exactly as they are.

In the settings download method, I return the `JsonConvert.DeserializeObject<GalveniaSettingsOverride>` call directly instead of going through a local. Exceptions still reach the existing catch, so network, 404 and JSON failures are still treated as having no remote settings. Nothing here changes behaviour, so no new test is needed. Existing tests on settings loading and merging should still pass unchanged.